The sword's demon particle effects render with the previous frame's camera, so they lag behind when the view moves. They should draw with the current view and projection. Also, once a sword's level is set to 0, its idle darkness particles stay off even after the level goes back above 0. Any non-zero level should bring back the normal idle emission.

In DrawAlpha I call Draw on m_demonFX1, m_demonFX2, m_demonFX3 and m_darknessMaxFX first, and only then call SetCamera with Global.Game.View and Projection. So every system renders with the camera it got on the previous call. That is a one-frame lag, and it shows as the effects trailing the sword while the camera moves. The fix is to set the camera before drawing. I considered setting the camera somewhere in the update path instead, but View and Projection are read at draw time here, so keeping SetCamera inside DrawAlpha and calling it before Draw is the smallest correct change. The sword viewer's DrawAlpha has the same ordering and gets the same fix.

In SetLevel, level 0 zeroes m_darknessMaxParticuleNum and m_particlesPerSecond, but nothing restores them afterward. I'll add an else branch that sets them back to 100 and 10, the constructor's values, which I should confirm match. A test should check that going from level 0 back to a non-zero level gives those rates again, and that the first frame draws with the current camera.